The enemy code is harder to read than it needs to be. Locals have cryptic names such as Lrx, Lry and PointsChecker. The elapsed frame time is recomputed inline from gameTime in places where a value already exists. Tile collision checks cast both sides to int before comparing, and the turn-around line has a doubled cast. I want a readability-only cleanup of this class: clearer names and plainer expressions, with exactly the same gameplay. Enemies must move, wait, turn, die and show their points overlay just as they do now.

The enemy's bounding-rectangle property works out the left and top edges of the collision box. It rounds Position minus the sprite origin and adds the localBounds offset. The comment above it walks through an example, yet the two locals are called Lrx and Lry, which say nothing. I'll rename them to left and top so they match the comment and the Rectangle constructor arguments. The arithmetic stays exactly as it is, including where Math.Round and the int cast sit, so the 189 example in the comment still holds.

In the update path, the death countdown and the wait-before-turning countdown both read (float)gameTime.ElapsedGameTime.TotalSeconds inline. I'll switch both to the existing elapsed local. Before doing so, I need to confirm that elapsed is in scope at both sites, probably declared near the top of the update method, and that it holds that same float seconds value. If it were scaled or clamped, this swap would change timing. The Math.Max clamp on waitTime stays, so the turn still fires on exactly one frame, when waitTime first reaches zero.

The turn-around line casts direction to int, multiplies by -1, casts to int again, and then casts to FaceDirection. The inner extra int cast does nothing, because the product is already an int. Dropping it gives the same value. The cliff checks cast the result of Level.GetCollision and Level.GetSuperCollision to int and compare it with (int)TileCollision.Passable. Comparing the enum values directly is equivalent and reads better, as long as both methods return TileCollision. I should check their signatures. If either returned an int or some other type, the direct comparison would not compile, and I'd find out at once. I'm leaving the tileX + 1 * (int)direction expressions alone. They are outside what this cleanup is about, and touching them risks an accidental behaviour change.

In Draw, PointsChecker is a flag that becomes true only in the dead branch and decides whether the plusPoints overlay is drawn afterwards. showPoints says what it controls. The flag's default of false, the branch that sets it, and the final conditional draw all stay in the same places.

I considered going further, for example folding the points flag into the death condition, or pulling the cliff checks into a helper. I decided against both. The request is purely about readability, and the smaller the change, the easier it is to confirm nothing moved. Renames, cast removal and reusing an existing local can all be checked by eye.

No other file should need edits, because every name I touch is a local inside this class. For verification, a test or manual check should confirm three things. An enemy at the edge of a walkable stretch still pauses for MaxWaitTime and then reverses. A cliff-jumping enemy still sinks over passable tiles. The bounding rectangle for a known Position, origin and localBounds still comes out the same as before, as in the comment's example. The death sequence should still count down and draw the points overlay only while the enemy is dead.